The Profile wrapper's cleanup code is hard to read. The private teardown helper has the unclear name Dispose1StripCheck, and the Dispose(bool) parameter is called A_0. Across the wrapper classes, the same helper goes by several unrelated names. I want consistent, self-explanatory names so maintainers can follow the dispose and finalizer paths at a glance.

Right now Profile's finalizer and both branches of Dispose(bool A_0) call a private method named Dispose1StripCheck. Per its comment, that method frees the native object only when the wrapper allocated it itself, and leaves borrowed pointers alone. The name doesn't say any of that, and A_0 hides that the flag is the standard disposing indicator. The sibling wrappers use their own labels (__DtorDummy, Dispose_, Finalize2, Finalizer) for the same job, so I'm settling on one name, Release, everywhere and calling the parameter Disposing.

This is purely a rename. The behaviour of the method body, the identical work in both branches, and the MarshalAs(UnmanagedType.U1) attribute on the parameter all stay as they are. I'm not collapsing the redundant if/else, so the change stays a mechanical rename. Since Dispose(bool) is protected virtual, overriding classes probably bind by position and are unaffected, but any comments or callers that mention the old names still need a look. A test only needs to confirm that Dispose and finalization still free owned native objects and skip borrowed ones.